The comment API command names are awkward to work with. The add, delete and sync members of the comments command enum repeat "Comment" inside a type already named for comments. Their spelling also looks like it uses a lookalike character in place of a Latin "C", so searching or typing them fails. I want short, plain-ASCII names, with the requests going to the same endpoints as before.

The comments API service builds its add, delete and sync URLs from `CommentsApiCommand.AddСomment`, `DeleteСomment` and `SyncСomments`. The "С" in those names appears to be a non-Latin character. That would explain why a normal search for "AddComment" does not find them and why typing the name by hand gives a compile error. The "Comment" part is redundant anyway, since the enum is `CommentsApiCommand`. I am renaming the members to `Add`, `Delete` and `Sync`, so the call sites read `CommentsApiCommand.Add` and so on. That matches the short style of names like `AssociationSearchApiCommand.StrictSearch`. I prefer the rename to adding aliases, because two spellings of one value would keep the confusion alive.

The enum declaration has to change alongside this, along with any other references, though the new comments controller service only calls `ICommentsApiService` methods and does not name the enum. I still need to check how `ServerUrlFactory.CreatePrivateRestUrl` turns a command into a path. If it uses the enum member's name rather than an attribute or a mapping table, the rename would silently change the URL. A test should pin the exact URL produced for add, delete with a comment id, and sync with page and size.